The PO receipts list page view model no longer compiles against the current Data and UI layers. Its constructor refers to a summary definition controller under a namespace that is not the framework's (`Uma.UI.Summaries`). Loading the list calls the data handler's purchase-order receipts query with no argument, and several using directives point at namespaces it no longer needs. The page should build again and still load and show the full list of PO receipts.

The view model takes a summary definition controller typed as `Uma.UI.Summaries.ISummaryDefController` and passes it to the base class together with the navigation service, local profile and the "Views/POReceiptsList" summary key. Everywhere else in this layer the framework types live under `WelriVio.UI`, and the other view models already import `WelriVio.UI.Summaries`. So the `Uma` qualifier is probably left over from a rename. I will point the parameter at `WelriVio.UI.Summaries.ISummaryDefController` rather than add an alias, so the type matches what the base class and the DI container expect. In `OnLoadItems`, `GetPurchaseOrderReceiptsAsync` is called with no argument. The data handler method now seems to take a parameter, probably a filter or key that narrows the results.

This page shows every receipt, so I will pass `null`. My assumption is that null means "no restriction". I still need to check that in the handler, because if null throws or returns nothing, the list would silently go empty. The usings for `Data.Views`, `Core.Extensions` and `Data.Handlers` look unused here, and the sibling view models are getting the same cleanup, so I will drop them. The compiler will catch any that turn out to be needed. A test should pin down that `OnLoadItems` builds one `CheckablePoReceiptDetail` for each receipt the handler returns when it is called with null.